The WebSocket client and the socket server each carry their own copy of the message framing. Each has a receive loop that reassembles one JSON message per text frame, a way of reading a message's Type, and a locked send of the serialized message as a single text frame. The copies are line-for-line the same today, but nothing keeps them that way, so a later fix to one side can quietly break the other. Both sides should share one definition of how messages are framed, sent and identified, with no change in behaviour.

Right now WebSocketMessageClient has a private ReceiveAsync that reads into a 16 KB buffer and collects fragments in a MemoryStream. On EndOfMessage it decodes the bytes as UTF-8 and hands them to Dispatch, and it returns when a Close frame arrives. Dispatch parses the text with JsonDocument to get the Type property. Send serializes with the runtime type and DefaultJsonOptions.Serialize, takes sendLock, and sends one text frame. SocketServerBackgroundService repeats all three pieces for each Client, using client.Socket and client.SendLock. Any change to the framing, such as buffer handling or how the Type is read, has to be made twice, and the two sides can drift apart.

I'll move these into one static helper in the client's namespace, since the server already has to see the client's types. It will have ReceiveAsync taking a WebSocket and an Action<string> callback, ReadType returning string?, and Send taking the socket, a SemaphoreSlim and the message. Typing the parameter as WebSocket rather than ClientWebSocket lets the server pass its accepted sockets. The callback fits both sides: the client passes Dispatch directly, and the server wraps it as json => Dispatch(client, json). A shared base class would also work, but the two classes share nothing else.

Behaviour must stay the same. Send still serializes before taking the lock and releases it in a finally. Exception handling stays with each caller: the client catches WebSocketException, ObjectDisposedException and OperationCanceledException and logs a warning, and the server keeps its own filters and debug log. ReadType still throws on text that is not JSON or has no Type, and each Dispatch keeps its existing try around it. ReadType returns a possibly-null string, so the server keeps its ?? string.Empty. The client's using System.Text is no longer needed. I should probably also check whether the server still needs its Encoding-related usings once its loop is gone.

Tests should cover a message split across several frames being delivered whole, a Close frame ending the loop without calling the callback, and ReadType throwing on input that is missing Type. They should also check that concurrent Send calls on one socket never interleave frames.